When the user leaves the AR stereo view and goes back to 3D mode, the 3D skybox stays hidden and touch navigation on the main camera stays off. The scene looks wrong and cannot be orbited or zoomed by touch. Returning to 3D should fully restore both.

Today, switching back to 3D from AR clears the marker's parent and hides the AR camera, ARShadowBase and ImageTarget. It re-enables the main camera and its directional light, unfreezes the orbit control, and sets isInARView to false. It never undoes two things that entering AR probably turned off: the 3D skybox and the TouchController on the main camera. So after a round trip through AR, the background is missing and touch input is dead. The fix belongs in the same exit path in GUIController. I'll call the existing helpers, enable_skyboxes(true) and SetActiveFromMainCamera for TouchController. Reusing them keeps this path in step with how those objects are toggled elsewhere, rather than poking GameObjects directly.

The AR stereo test for the 3D button should pin this down. After clicking 3D, it should check that /Skybox3D is active and that the TouchController on /Main Camera is enabled, alongside the existing camera and light assertions.